On the settings page, coming back to it through navigation history adds the split-tunnel apps to the list a second time. Also, if OpenVPN UDP or OpenVPN TCP/443 was chosen on the protocol page, this page shows Automatic instead of OpenVPN. Both need fixing so the settings page reflects the saved state.

The Loaded handler adds every app from SplitTunnelService.Load() to the existing _splitApps collection. Loaded fires again when the page is reached from the history, and the collection is still holding the previous entries, so each return duplicates them. I'll clear the collection first and then refill it. That keeps the same collection object bound as ItemsSource, rather than creating a new one. A test should pin down that loading twice leaves one entry per saved app.

SelectProtocol checks the OpenVPN radio only when the stored value is exactly "OpenVPN". ProtocolPage stores "OpenVPN UDP" or "OpenVPN TCP/443", so neither matches and the fallback selects Automatic. I'll treat any value starting with "OpenVPN" as OpenVPN, guarding against null. WireGuard, null and unknown values behave as before. A test should show both OpenVPN variants checking the OpenVPN radio, while null still selects Automatic.